The competition-code test only covers entering a race's competition with a code. It builds a bare GameGUI by hand instead of loading a real race level. So it never checks the case where a competition needs no code, where submitting should enter the race straight away. It also never shows that this works with the level's actual GUI wiring. We want a test that loads a real level and covers both paths: entry with no code, and entry once per code with wrong codes rejected. This guards the competition flow players actually use.

Today the test sets up a GameDirector with currentLap = 1 by hand. It also builds an inactive "GameGUI" object, attaches GameGUI and WebCalls, supplies a lap text and fills the rest with Build.Fill. That GUI is synthetic, so anything the race level builder wires up (the results group, the submit and share buttons, the code entry and confirmation groups) is never exercised. It then only loops over code attempts: the first "GP-1001" gets ENTERED, the repeat gets USED, and "GP-9" gets INVALID.

I'll instead clear MainMenu.CompetitionSelected, call Program.RegisterLevels, load "Germany" through PlayerLoop.LoadNow, and take the gui from GameDirector.use.gui. The level builder also needs to create textRateTrack in the results group, since Build.Fill names it, and it now uses its own Button helper. I'd have to confirm the level loads cleanly with that. Then I set CompetitionSelected true and Competition_CodeRequired_IOS to 0, and call gui.Submit. The test should wait until the confirmation headline is non-empty and assert "ENTERED". It should also assert that groupResults is no longer active, so the confirmation actually replaced the results. After that the existing code loop runs unchanged, along with the country and origin asserts.

CompetitionSelected is static state, and leaking true into other tests would be bad. I reset it to false at the start and again at the end. The existing PlayerLoop.Reset and UseServer setup stays. The confirmation-headline reset inside the loop still matters, because the no-code pass leaves "ENTERED" in it.